The monitor profile class builds its block addresses with bare numbers for the component part: 14 for the function blocks and 2 for the digital inputs. A reader has to know the device map by heart to tell what those numbers mean, and if the numbering ever moves, every literal has to be found by hand. I want each of these addresses to say which component it targets by name, using the component names BlockAddress already offers, while the addresses themselves, and so everything written to or checked against the device, stay exactly as they are.

Today the class declares twenty-one static addresses, _ba_AuthentFct through _ba_EvtTrigger, all built as new BlockAddress(14, n, 1) with n running from 1 to 21. The digital-input code does the same thing with the number 2: the method that picks the event source returns (2, 1, 1) or (2, 2, 1) depending on UseDin1 and UseDin2, the configuration writer and the configuration checker both loop i from 1 to 2 and fetch DigitalIn blocks at (2, i, 0), and the event setup stores (2, 1, 1) and (2, 2, 1) into dataCapEvt.Datasource for event IDs 2817 and 2818.

Nothing here is wrong in behaviour; the issue is that the component numbers are magic values scattered across several methods. The doc comment says "component 14", but nothing in the code ties 14 to "function" or 2 to "digital input". The write path and the check path must agree on the DigitalIn addresses, and an existing comment already warns that two places must change together, so a shared name reduces the risk of them drifting apart.

BlockAddress probably already exposes component constants, COMPONENT_FUNCTION and COMPONENT_DIGITAL_INPUT, and I intend to use those rather than defining private constants in this class. A local constant would fix readability here but would leave the component map defined in two places; leaning on the type that owns the addressing scheme keeps one source of truth. Before switching I need to confirm that COMPONENT_FUNCTION is 14 and COMPONENT_DIGITAL_INPUT is 2, otherwise this quietly retargets every function and input block.

Some details to watch. The loop counter i is a byte, and the constants must have a type that still fits the constructor's first parameter without a cast, so I'll check how they are declared. The static fields are initialised from the constants; if those are const, initialisation order is not a concern, and if they are static readonly on BlockAddress, they belong to another type so its static constructor runs first anyway. The fallback new BlockAddress(0, 0, 0) is an empty or invalid sentinel rather than a real component, so I'll leave it literal. The middle and last indices (function slot 1 to 21, input 1 or 2, and the trailing 0 or 1) are not component numbers and stay as they are, as do the event ID arithmetic around 2817 and 2818.

Every occurrence should change together: the twenty-one static declarations, the return values in the source-selection method, both DigitalIn loops, and both Datasource assignments. Leaving any literal 2 or 14 for a component would defeat the point and invite exactly the mismatch between write and check paths that the comment warns about. The doc comment mentioning component 14 can stay; it still describes the numbering accurately.

A test should pin down that the resulting addresses are unchanged: each _ba_ field should still equal component 14 with its slot from 1 to 21 and last index 1, the source selection should still yield component 2 with index 1 or 2, and writing then checking a configuration should still round-trip through the DigitalIn blocks at component 2 without the checker throwing a ProfileConstandException.